The import code that builds key assignments (Zuordnungen) from a worksheet sets the assignment kind to a bare number, 1. Nobody can tell from the code what that number means. The assignment type should be named, not a magic number, to match how journal types are now being handled. Behaviour must not change.

While walking the worksheet, the import creates a Zuordnung object in two places. Each time, RechterWert is the key, LinkerWert is the cell value at worksheet[j, row], and Zuordnung is the literal 1. The same literal is written twice. If the numbering of assignment kinds ever changes, or someone looks for every place that creates a locking-plan assignment, that bare 1 can't be found and isn't explained. Elsewhere the journal switch is moving from literals 2–12 to KeyJournalTyp members, so I'm doing the same thing here with KeyMatrix.Schliessplan.

I'll cast it, (int)KeyMatrix.Schliessplan, because the property is probably an int and I don't want to touch the entity's type. The one thing to check is that Schliessplan really has the underlying value 1. If it doesn't, stored data would quietly mean something else. A test should import a small worksheet and check that every resulting Zuordnung still equals 1, in both branches, including the one that skips the uppercase check.